On the jumpsuits form, several style and setting controls do nothing when used. Picking a hem shape (the seven hem shape options) does not update the style or its description. Ticking or clearing the centre back or centre front box pleat is ignored. Choosing a notch depth or notch width from the drop-downs does not change the settings. The user sees the control change, but the pattern and the style text stay as before. These controls should take effect the same way the godet and dart choices already do, so jumpsuit patterns reflect what was picked.

On the form, the nearby option groups such as the godet style and the front darts each have a Click handler. It copies the CheckEdit's Tag into udtStyle and its Text into udtStyleText, then calls SetStyleOptions with a key. The hem shape options, the two box pleat checkboxes and the notch combos have no handlers on this form, so nothing reads them when they change. The fix is to wire them up in that same style rather than invent a new path.

For optHemShape1 to optHemShape7 I use one shared handler, like the godet one. It sets udtStyle.HemShape and udtStyleText.HemShape, then calls SetStyleOptions("HemShape"). chkCbBoxPleat and chkCfBoxPleat get CheckedChanged handlers that write the Checked state into udtStyle.CbBoxPleat and udtStyle.CFBoxPleat. They then call SetStyleOptions with "CbPleat" or "CfPleat". These keys probably need a look inside SetStyleOptions so the form's version actually reacts to them.

The notch combos are settings rather than style. Their handlers divide the selected text by udtGlobal.dUnits before storing it in udtSetting.NotchDepth and udtSetting.NotchWidth, then refresh with EnableSettingsByStyle(""). The dresses form needs the same two notch handlers, and there EnableSettingsByStyle takes no argument. CheckedChanged and SelectedIndexChanged also fire while the form fills its controls, so every one of these handlers exits early when bIsLoading is set. Without that guard, loading would overwrite the stored values with half-populated ones. The option Click handlers follow their godet neighbour and skip the check, because Click only fires from the user.

The Text-to-Double conversion relies on implicit conversion, as elsewhere in these forms. It would fail on an empty or non-numeric entry, which should not happen with fixed combo lists. A test should pin down three things. Choosing a hem shape sets HemShape from the Tag and the text from Text. Toggling each pleat flips the matching flag. A notch selection stores the value in base units, and none of this happens while bIsLoading is true.